Deleting the active activation key or an additional key from the licensing pane happens without asking the administrator first. The import/export configuration dialogs also have no localized default file name or file filter. Deleting a key should first ask a clear, translated question, with separate wording for the active key and for an additional key. The import/export dialogs should use translated defaults like the rest of the console.

This class is a flat set of extension methods on IResourceProvider. Each one casts GetResource for a fixed key to string, and the methods are ordered alphabetically by key. The licensing and import/export view models probably reach localized text through these accessors, so I need four new ones. Two serve the import/export dialog: a default file name and a file filter. Two serve the delete confirmations: a question for the active key and a question for an additional key. I am keeping two separate confirmation strings, not one sentence with a placeholder, because translators need whole sentences and the two cases may read differently in some languages. I place each method in its alphabetical slot and follow the existing pattern exactly. If this class is kept in sync with the resource file by a tool, I should regenerate it rather than edit it by hand, and that still needs a look.

Adding accessors is not enough on its own. Every key must exist in the string resources, including the invariant culture the tests use. Otherwise the cast probably yields null and a dialog shows up empty. The callers also have to change. ActivationKeyViewModel now takes a resource provider and a delete command, and SubscriptionLicensingViewModel passes them in. The licensing tests should check that both questions resolve to non-empty text through the invariant-culture provider. They should also check that a delete is not carried out when the administrator declines.